The link-exchange user controls, SubjectHall among them, still reference the CSkin library and carry [ToolboxItem(false)], so they stay hidden from the designer toolbox. Their fields have unclear names: SubjectHall keeps the user's own-site list in a field called just `data`. I want these controls free of CSkin, visible in the toolbox, and their fields named for what they hold. Behaviour must not change, so the code is easier to maintain and edit in the designer.

Today SubjectHall.Refresh calls LinkSiteApi.MySiteUrlList for the current user and stores the reply in `this.data`. A null or empty reply becomes a new empty list. Each fetched entry is relabelled as name plus address in brackets, and a blank-address "不指定友情链接网站" entry with the link type appended goes in at index 0. The name `data` says nothing about this, while the sibling hall control is moving to names like `_mySiteUrlList` and `_linkExchangeCenter` for the same kind of reply. I'll rename the field to `mySiteUrlList` so both controls read alike.

The rename has to reach every use. The field declaration is probably in another part of the partial class, and whatever binds the own-site combo box or looks up a selected site by index still needs a look. Anything left pointing at `data` breaks the build, which is a safe way to find them. I'm also removing `using CSkin;` and `[ToolboxItem(false)]`. Nothing in this part of SubjectHall appears to use CSkin, but the rest of the class and its designer file need checking for CSkin types before the reference goes. I'm not adding a null-check refactor or changing the request: the fallback to an empty list and the insert at 0 stay exactly as they are.

A test should cover three cases. A null reply and an empty reply should each leave a single leading entry with an empty address. A non-empty reply should put that entry at index 0, followed by the relabelled sites in their original order.